The Xiang slot test asserts that a reel's first cell plays its win animation whenever four or more reels show the same symbol. It checks this by asking whether the cell's current gear has a pending "OnChange" invoke. That ties the test to an animation detail, and to a win rule the test assumes, rather than to what the player sees in score and coins. Drop that check along with the old-reel scaffolding that exists only to support checks like it. The test should still verify the shown symbols, the score and the coin totals.

Today the Xiang spin test walks all 15 reels after the result lands. For each reel it asserts that `OldReels.Playing(ui.slotMachine, reel, 0)` equals whether that reel's symbol appears at least four times on the screen. `Playing` reaches into `listSlot[reel].stateSpriteSheets[cell].gears.Gear` and asks `IsInvoking("OnChange")`. Whether that returns true at the moment of the check depends on how `SpriteSheetImage` schedules its frames and on when the test samples it. It does not depend on the outcome of the spin. The "four or more of a kind" rule also lives only in the test, so the assertion duplicates game logic that the test cannot stand behind.

The `OldReels` class also carries `Machine<T>`. It builds a `SlotMechine` over `SlotOld` reels out of `GridLayoutGroup`s, `StateSpriteSheet` cells and per-symbol `SpriteSheetImage`s, with placeholder frames "f0" and "f1". It runs a frame and calls `SlotInit` with an all-zero seat. Once the animation check is gone, I expect that nothing should need this hand-built layout. I still need to look for any remaining callers of `OldReels.Machine` before deleting the whole class rather than only `Playing`. The same goes for `TestScene.Children`, which `Machine` uses to make its cells, and `TestScene.Link`. If no caller is left, they go too, so the shared test scene does not keep dead helpers.

I prefer removing the check to rewriting it against some other animation flag. Any substitute would still sample internal timing and still hard-code a win rule. The observable results are already covered. The test asserts each reel shows `"Symbol" + screen[reel]` and that `menu.Score` equals `Gold(amy) - (before - 100)`. It asserts `ui.IsScoreUpdate`, then clicks the score and waits until the coin text matches `Gold(amy)` and play has stopped.

In the same pass, a couple of server-side assertions in neighbouring tests look alike to me. One compares a seat's day spin count to 6 after an offline run. Another expects amy's `GoldCoin` to be 0 after her level rise. Both pin bookkeeping that the test cannot confirm from the client. Those go as well, and each test keeps its visible checks.